The rounding and precision combo boxes in the exam math settings dialog do not display the option labels correctly, because they bind to a display member that the wrapped option objects probably do not expose. Users need to see readable choices so they can pick a rounding mode and precision.

The dialog builds two lists of ObjectEncapsulator items, one for rounding modes and one for precision values, each carrying a label (for precision, the number formatted as a string) and a Value. Each list goes to form.AddSelection with the hard-coded display member "Name". The preselected item is found by comparing x.Value against math.RoundingMode or math.Precision, and that part is fine. The trouble is probably that "Name" does not match the member ObjectEncapsulator actually exposes for its label, so the combo boxes can't show the text. I still need to check ObjectEncapsulator to confirm the label property's name.

Rather than changing "Name" to another literal, I'll use the ObjectEncapsulator.KEY constant the class already provides. That ties the binding to the class's own definition and keeps it from drifting if the property is renamed. Both calls need the same change. A test should open the form and check that each combo box shows the encapsulated labels, with the current rounding mode and precision selected.